History logging for business object changes logs the wrong columns for line adds and deletes. Every operation records the columns configured for updates, so the add and delete column configuration is ignored. Each operation should log the columns configured for that operation, so audit history reflects what administrators set up.

Right now AddHistoryForChangedBOProperties always iterates boInfo.PropertiesToLogWhenUpdate, whatever opType it receives. The doc comment even states that adds and deletes log the update-configured columns. So the per-operation lists PropertiesToLogWhenAdd and PropertiesToLogWhenDelete on BusinessObjectInfo are never used here. A column configured only for add, or only for delete, is silently skipped. A column configured only for update gets logged on adds and deletes.

The fix is to pick the list from opType: Add selects the add list, Delete selects the delete list, and anything else falls back to the update list. That keeps update behaviour unchanged. I choose the collection inline instead of changing callers, because the method already takes opType. I also update the summary comment. The old/new null handling still fits: on an add oldBo is probably null, and on a delete newBo is probably null. Tests should check that an add logs only the add-configured properties, that a delete logs only the delete-configured ones, and that updates still use the update list.